The alert helper in the TelsaTia plugin uses cryptic local and parameter names, and it is hard to read. In the private alert-creation method the alert profile is called `map`, and the new alert record is `ma`. In the agent-info lookup the result is a generic `returnval`. Similar terse names show up elsewhere in the plugin: `sstat`, `wrh`, `wasCnt`/`isCnt`, and property handles named as if they were values. The ask is to give these descriptive names so that readers and reviewers can follow the alert and install logic without decoding abbreviations. Behaviour must stay exactly the same.

Right now the public entry point works out the effective email and script flags. It then calls a private `CreateAlert`, passing the `MonitorAlertProfile` by the named argument `map`. Inside, `map` supplies `EmailAddresses`, `ScriptId`, `PartitionId` and the `AlertDetails[alertId]` subject and body templates. The method calls `GenerateAlert` first, then builds a `MonitorAlert` named `ma`, inserts it, and upserts the last-alert row using one shared `eventDateTime`. The agent lookup fills a variable called `returnval` from the first `displayname` row, or leaves it null when there is no row or an exception occurs. Nothing is broken. The trouble is that `map` reads like a dictionary or a mapping step rather than a profile, and `ma` and `returnval` say nothing at all about what they hold.

The fix is to rename, not restructure. The parameter `map` becomes `alertProfile`, which already matches the name the caller uses for the same object. `ma` becomes `monitorAlert`, and `returnval` becomes `agentInfo`. The caller names `CreateAlert`'s parameters explicitly, so renaming the parameter means the call site must change from `map:` to `alertProfile:` or it will not compile. That call is the one coupled edit I have to make. I still need to check whether anything else in the project calls `CreateAlert` with named arguments. It is private, so any such call can only be inside this class.

I considered pulling the repeated `alertProfile.AlertDetails[alertId]` lookup into a local variable. I am leaving it alone. The point is to keep behaviour identical and the review trivial. Changing when or how often the indexer runs goes beyond renaming, even though the result is the same. For the same reason I leave the documented ordering as it is: the alert is dispatched before the record is written. I also leave the empty-string and zero fallbacks for email and script exactly as they are.

I am doing the same cleanup in the sibling files of the plugin so the naming stays consistent. `sstat` becomes `subStatus` in both the reinstall and the reuninstall branches. `wrh` becomes `belnetiaHelper` in the auto-install task. The reflection loops get `statusProperty` and `endpointProperty`, because `GetProperty` returns a property handle, not a value. In the install-log reader, `wasCnt`/`isCnt` become `wasInstalledText`/`isInstalledText`. Each of these is local, so the only risk is missing one use. The compiler will catch that.

Edge cases to watch: `agentInfo` is also the name of a local inside `CreateAlert`, which passes it to `AgentInfo.GetDisplayNameOrUnknown`. Renaming `returnval` to the same name in the lookup method is harmless because the two are in different method scopes. In the lookup method I also need to make sure the new local does not clash with the type name `AgentInfo`. Case sensitivity keeps them apart. The same goes for `monitorAlert` against the `MonitorAlert` type.

No existing test should need to change, because there is no logic change. If there are tests around alert creation, they should still confirm a few things. The stored record should carry the profile's `PartitionId`, subject and body templates. When `createEmail` is false it should store an empty address list, and when `runScript` is false it should store script id 0. The record and the last-alert upsert should share the same timestamp. The agent lookup should return null when no row matches.